The system-data connection code no longer builds. It still calls SystemDatabaseType and the login database, name and password without qualification, and it uses the enum values Acc and SQL, which eDataBaseTyp does not appear to have. The ConnString and DatabaseType properties must compile again, follow the current system setting, and build the right MDB or server connection string.

Today DatabaseType returns an unqualified SystemDatabaseType(). ConnString switches on that same value, with cases eDataBaseTyp.Acc and eDataBaseTyp.SQL/MySQL. Elsewhere the enum is used as MDB, SQLServer and MySQL, and callers reach the system type through SystemData.Master.SystemDatabaseType. So these references probably no longer resolve. The same goes for LoginDatabase, LoginNm and LoginPwd. I will point every one of them at Master and rename the cases to MDB and SQLServer. The MDB branch keeps calling oMDB.mkConnString with Master.SysPath and DbFileName. The server branch keeps sharing one oSQL.mkConnString call between SQL Server and MySQL. The summary comment on DatabaseType should name Master.SystemDatabaseType(), since the value is still read on every call and not stored.

I am not adding a local wrapper for the old unqualified names. Explicit Master qualification is what the company-creation form now does with BusinessData.Master, and it keeps the system and business database types from being confused. Any enum value outside the listed cases still yields an empty string. A test should set Master's system database type to each of MDB, SQLServer and MySQL and check which connection-string builder ConnString uses.